The service cannot start on Linux or macOS. Its data protection setup always protects the key ring with Windows DPAPI, and that only works on Windows. Startup should succeed on any host. Windows should keep its current machine-level key protection, and other platforms should still persist keys to the restricted key folder.

Right now the data protection builder chain is `AddDataProtection`, then `SetApplicationName("JellyDock")`, then `PersistKeysToFileSystem` on the keys folder under `VmPath`, then `ProtectKeysWithDpapi(protectToLocalMachine: true)`, with no platform check. DPAPI is Windows-only, so on a non-Windows host that call probably fails when keys are created or read. The rest of the codebase is moving toward cross-platform support. `SecureFiles.CreateRestricted` already branches on `OperatingSystem.IsWindows()` and falls back to owner-only Unix permissions, and `PowerShellRunner` picks pwsh elsewhere.

I'll keep the builder in a local variable and call `ProtectKeysWithDpapi` only inside an `OperatingSystem.IsWindows()` check. The key folder and application name stay the same on every platform. Off Windows, the keys are protected only by the owner-only folder mode. I'm not adding certificate-based encryption, because that would need new configuration. A test should confirm that startup on a non-Windows host writes unencrypted key XML into the keys folder, and that on Windows the keys are DPAPI-protected as before.